B6 (the first hit costs the cape, the next kills) is pinned to one fixed seed. It assumes the first hit in that run comes from a barrier. When the scene order of runs changes, that assumption breaks and the test fails for reasons that have nothing to do with the cape rule. The test should find a run whose first hit really is a barrier's, whatever order the scenes come in.

Right now B6 calls Play.IntoRun(8) and waits up to 10 seconds for PlayerCloakLife.CloakLost. It then casts GameInfo's Killer to Barrier and expects one BarrierCollision. If seed 8's first hit comes from something other than a barrier, the cast throws. If the cape is never lost within the window, the Until fails. Either way the cape rule itself is never checked. The rider tests and the gated-scene test have the same problem: they hard-code seeds. The fix is to share the seed loop that ObstacleTests already has locally, as Play.Meet with an optional start action.

For B6, I wrap the Until in Play.Meet, which tries seeds 1 to 10. I also tighten the condition to CloakLost together with Killer being a Barrier, so a run whose first hit comes from another obstacle moves on to the next seed instead of passing through. The 10-second window and the false argument stay as they are. Every assertion after that can keep relying on the first killer being a barrier, with a BarrierCollision count of 1.